Scene-view events passed to the editor's `HandleEvent` do nothing today. Mouse clicks, mouse moves and drags, and key presses and releases never reach the block's mouse and key handlers, so the level editor cannot place or erase pieces or respond to keys. Editing in the scene view should work.

Right now `EditBlock.HandleEvent(Event)` is an empty virtual method. The protected handlers, `HandleMouseDown(Vector2, Ray, int)` and probably the move and key ones, exist but nothing calls them. So a subclass such as `LevelBuilder`, which the editor feeds scene-view events, never gets its overrides called unless it dispatches them itself. I'll do the dispatch in the base class so every block gets it. It switches on `curEvent.type`: MouseDown passes the mouse position, a ray and the button; MouseMove and MouseDrag both go to the move handler; KeyDown and KeyUp pass the key code. Other event types are ignored.

The main pitfall is coordinates. GUI mouse positions start at the top left, but `ScreenPointToRay` expects them from the bottom left, so I flip y with `Screen.height - y` before building the ray from `Camera.main`. The handlers still get the raw GUI position. A test should aim a click at a known grid cell under the top-down orthographic camera and check that the right cell is hit. It should also check that drags update the cursor like moves do.